Across the wrapper classes, the `Equals` overrides spell the parameter type as `Object` instead of the C# keyword `object`. That conflicts with the style we want throughout the codebase and makes the wrappers read inconsistently. Please bring these declarations in line with the keyword spelling, without changing any behaviour.

In this file, the `Equals(Object obj)` overrides on the UTF8 string wrapper and the `IMaxString` wrapper declare their parameter as `System.Object` through the type name, not the alias. Both bodies return false for null. Otherwise they use an `as` cast to the interface and pass the result to the typed `Equals` overload. `Object` and `object` are the same type, so this is purely a spelling fix: the override signature, the `MarshalAs(UnmanagedType.U1)` return attribute, the `unsafe` modifier and the body all stay as they are.

Other wrappers have the same pattern, including `Implementation` properties typed `Object`. Those get the same treatment so the codebase is consistent. I'm deliberately leaving the existing cast semantics alone. Some wrappers use a hard cast that throws on foreign types, while these use `as`. I'm also keeping `Boolean` return types where they appear, since fixing those belongs to a separate change. No behavioural test is needed. A clean build and the existing equality tests passing unchanged are enough.